The PostgreSQL universal-component tests exercise statements, queries, the shared provider jobs and prepared statements, but they never exercise the TUniSQL statement component. I want that coverage on PostgreSQL, as on the other providers, so that TUniSQL behaviour on a real server is checked.

Today the PostgreSQL test class opens a connection to the PgServer fixture. It runs statements that use the provider's function expansion and reads the rows back under the macro. It then calls UniDacTests.RunJobs with "TIMESTAMP" and UniDacTests.RunPrepared. TUniSQL is not exercised on PostgreSQL at all. The shared UniDacTests.RunSQL helper covers it: it prepares and runs a CREATE TABLE and inserts four rows with parameters, preparing before the third. It reads the rows back and expects a provider error naming no_such_table. The SQLite and InterBase tests are getting that call too, so PostgreSQL should get it the same way rather than through its own copy.

I am placing the call after RunJobs and before RunPrepared, the same order the SQLite test uses. Because the step runs inside the existing try, the cleanup in finally still applies. Its uni_sql table should probably not clash with the tables the other steps create, but that still needs a look. The class summary also needs to mention RunSQL.